When a picked CLT part has neither a sort mark nor a material, the BVX export quietly writes a panel with no name at all. A nameless panel is hard to trace on the machine side. Missing layer data should surface instead of being masked, and the picked-part export should stay covered by a normal, named case.

Today the part name comes from `CNCElementCollection.GetFM_SortMark`. If that is blank, the code falls back to the material name, then to the layer function through `CompoundLayerStructureInfo?.Layer?.Function`. The null-conditional chain makes the name null whenever the compound layer info is missing, and the export carries on. The comment defends this for frames of picked or scheduled parts. I want the fallback to read the layer function directly, so missing layer info is no longer hidden behind an empty name, and I will trim the comment to say only that the name falls back to the layer function. I am not adding an explicit check or a placeholder name, because that would just replace one silent default with another.

The test helper `ProjectWithWallPart` no longer needs its optional `sortMark` argument, since it only existed to build the nameless case. It should always tag the part "P1". The picked-part test then becomes a plain happy path: it asserts `Result.Succeeded` and that the BVX panels equal `WallPanel`, instead of expecting a null name with the raw dimensions. Whether picked or scheduled parts really lack layer info still needs a look.